The download code carries small inconsistencies that make it harder to read and keep right. The file imports the same file-state type under two aliases and mixes them. The whole-megabyte conversion appears twice: once inline for the progress total and once in a helper. Both repeat the bytes-per-megabyte figure that the API client already defines. I want one name for the file-state type and one place for the megabyte conversion, using the shared constant, with exactly the same progress and install behaviour as now.

Right now the file imports Installer.Models.FileState twice, once as APIFileState and once as FileState. The download filter, the InstallFiles filter and the per-file deletion check all use APIFileState, so a reader might think there are two different state enums. Since both aliases point to the same type, I can drop APIFileState and use FileState everywhere. This is a rename with no change in behaviour. After that, the alias should not be referenced anywhere else in the file.

The progress total is computed inline as (int)(files.Sum(x => x.Size) / 1000000), which repeats what SizeInMB already does. I'll call SizeInMB from there. SizeInMB itself hard-codes 1000000, and ApiVersion holds a BytesPerMB constant with the same value, but it is private. Making it internal lets this class use it without putting it on the public surface of the static ApiVersion class. I could add another local constant instead, but that would just create a third copy of the figure.

The rounding has to stay identical. Both forms use long integer division followed by an int cast. That means whole decimal megabytes, truncated, so 2,500,000 bytes gives 2 and anything under a million gives 0, which matches the comment above the total. A test should pin that down: feed SizeInMB (or the progress maximum) values like 999,999, 1,000,000 and 2,500,000 and expect 0, 1 and 2. It should also check that entries with State Deleted are still skipped by downloads and still go through DeleteFile during install.